In the resource balancing blockage form, the grid stays empty and the load reports failure whenever either recordset is null or empty, even if the other one has rows. It should show whatever rows are available and fail only when neither recordset has any.

LoadDataToGrid takes rs and rs2 and returns false straight away unless both are non-null with a RecordCount above zero. If only one source has records, say operations exist but the second set returns nothing, the user sees no data at all. The body already wraps each recordset in its own null-and-count check before rewinding and appending rows, but under the current guard those checks can never fail. So the per-recordset handling is already there; the early exit is what blocks it.

I'll change the guard so it returns false only when form is null or when both recordsets are null or empty, and update the comment on the inner checks, since they now really skip an absent set. Nothing else in the body needs to change. Tests should cover only rs with rows, only rs2 with rows, both with rows, both empty or null, and a null form. The callers probably need a look too, in case any of them relied on a false return when one set was empty.